When the pending-upload list item is set up with a different reusable object than the first one it saw, its texts and controls are still written into the first object. The second row therefore stays blank or stale. Each setup should fill in the object it was given.

Today `setupUi` in `PendingUploadListItem` builds `uiLinks` only when it is null. The comment says it is built from the first object and then reused. When the caller passes a different `reusableObj` later, or the item loads a fresh prefab because `reusableObj` is null, every `setupText` call still targets children of the original object. The object being returned gets none of the project's data, such as the `DateTitle` text.

The fix is to remember which object the map was built from and rebuild it when a different one comes in. This keeps the caching benefit when the same object is set up again, for example on a refresh. Building the map on every call would also work but throws away the cache for no reason. A test should call `setupUi` twice with two distinct objects and check that the second object's `DateTitle` gets that call's project date. It should also check that reusing the same object keeps working.